Several forms wire their controls to event handlers whose names don't match the control. The Refresh button calls toolStripButton3_Click, and the round chart calls chartInrush_Click. This misleads anyone reading or testing the forms. Each handler name should match the control it belongs to, with behaviour unchanged.

In this designer file, toolStripButtonRefresh.Click goes to toolStripButton3_Click, and that handler sends the MEMory:DATA:REC:STRing:IM? request for the current string and round. chartRound.Click goes to chartInrush_Click, which is an empty handler. The wiring works, but the names point to controls that no longer exist. They were probably left over from the designer's default names before the controls were renamed. I will rename both handlers in the code-behind and their subscriptions here. I will not touch the handler bodies, so the command sent and the empty chart click stay the same.

The same kind of mismatch shows up in sibling forms. There, toolStripButtonRefresh, toolStripButtonUpdateAllRound, dataGridViewRound and the combo boxes' Leave events point at numbered or mismatched handlers. Some renames shuffle names between controls. For example, the old toolStripButton1_Click_1 becomes toolStripButton1_Click after the old toolStripButton1_Click is freed. Each handler must be renamed in both places so the build still compiles. Tests that call a handler by its name through Harness.Click need to use the new names. They should still check that the same commands are sent and that the grids refresh as before.